Two small bugs in Form1. Reading a file drops its last byte, so the final character of the content can be lost. Deriving a display name from a path fails on forward-slash paths: "dir/a.txt" yields "dir/a" instead of "a". Both should give complete, correct results.

The read routine sizes rdbyte as fs.Length - 1 as its upper bound, which in VB means fs.Length elements. That is right. But the fs.Read call then asks for only fs.Length - 1 bytes, so the last byte of the file is never filled in. It stays zero and, per the existing comment, decodes to a NUL. The count argument to Read is a length, not an upper bound, so it should be fs.Length. A single Read can in principle return fewer bytes than requested. I'm leaving that alone here, but a read loop may be worth a later look.

getFilename's regex excludes only backslashes from the captured segment. A path using forward slashes, or mixing both, therefore captures everything after the last backslash up to the last extension. Adding / to the negated class handles both separators. Tests should cover a file whose last byte is meaningful being read in full, and names like "dir/a.b.txt" → "a.b" and "dir\a.txt" → "a".